Collection (folder) nodes in the project tree cannot be created with their folder text, and their context-menu commands are not grouped. We need folders built with a name, and their menu split into show/hide, colour and delete sections so it is easier to read.

Today `CollectionTreeNode` holds a protected `_name` but has no constructor that sets it. The mesh collection subclass now needs to pass its name up through `MyBase.New(name)`, so the base class needs a constructor that takes the name and stores it as the folder's text. Adding that constructor removes the implicit parameterless one. Every other subclass of `CollectionTreeNode`, and any code that builds one with `New`, still needs a look so it passes a name.

For the menu, items are grouped by a group name: an item whose group differs from the one before it starts a new section. I'll put the folder's three group names on the class as public string constants. That follows the `MeshSub`/`MeshType` constants being added on the mesh side, so the menu-building code can refer to them by name instead of repeating literals. The values must be distinct, and items must be added in group order, or sections will split in odd places.

A test should check two things. A node built with a name shows that text. Menu items of different groups get a section break between them, and items of the same group do not.